The test project writes braces K&R-style, with the opening brace on the same line as the namespace, class, method or try/finally. The rest of the codebase probably uses Allman braces, so the tests look out of place. All test files should use one consistent style, with no change to behaviour.

The lobby tests, like the start-up, pause menu, round, sample game and Carnundrum tests, put every namespace, class, method and try/finally opening brace at the end of the line. That covers the SelnoVia.Tests namespace, the LobbyTests class, the CountingDown helper and the two facts, JoinPickAColourSetRoundsCountDownCancelAndStart and StartNeedsAPlayerRoundsStayOneToFiveAndBLeavesTheSlotThenTheLobby. I move each of those braces onto its own line. I change only whitespace: no names, assertions, Advance durations or Lobby(0, 4) arguments move. I could run a formatter over everything, but that risks reflowing lambdas and argument lists. So I keep to declaration braces and try/finally blocks. Inline lambda bodies such as game.Get(() => { … }) stay as they are, the way the sample game tests leave them.

The same brace move goes through the other test files together, so the suite ends up uniform. There is nothing new to test. The existing facts must still compile and pass unchanged, which confirms the edit is layout only.